The adapter settings page has three crashes or hangs. Confirming a disconnect when no connection is selected throws. Renaming the adapter throws when no previous name is stored. After a factory-defaults reset, the wait popup stays on screen whenever the adapter's reply is missing or is not a response. These paths should complete cleanly, and the popup should always close once the command returns.

In the disconnect popup handler, the code reads App.CommonStates.SelectedConnection.AdapterType before the inner null check on SelectedConnection. That inner check can never help, because a null connection has already thrown a NullReferenceException. I want a null connection to go down the same branch as BluetoothFD. Inside that branch the existing null guard then skips DisconnectDeviceAsync, and the rest of that block's teardown still runs. I am not turning the null case into an early return, because that would skip whatever cleanup follows. The rename handler has the same kind of fault: OldMultiAdapterName.Trim() throws when no old name was captured. With a null-conditional, a null old name compares as different from any non-blank NewPlugName, so the rename goes ahead. That is the behaviour I want.

For ActivateFactoryDefaults, HideWaitPopup is called only inside the success branch. A null or non-Response result therefore leaves the wait cursor stuck. I am moving the hide call to right after SendCommand so it runs in every case. Only GetInlineAdapterDetails stays conditional. Tests should cover a disconnect with a null SelectedConnection, a rename with a null OldMultiAdapterName, and a factory reset that gets a null response while the popup is dismissed.